The field-work service breaks in two ways. When a request leaves the activity date out, the call still hands that empty value to the database instead of storing no date. Reverse geocoding is also fixed to one public map host. Missing dates should be saved as NULL, and the map host should come from configuration so deployments and tests can use their own.

In the parameter setup, the else branch for `objprm[6]` still assigns `Activity_Date`. That branch is probably the path taken when no usable date was supplied, so the stored procedure gets an empty or unparseable value for a date parameter. Passing `System.DBNull.Value` there stores a real NULL. The other branch stays as it is. I still need to check that the procedure and column accept NULL.

The geocode loop builds its URL from a hard-coded map host. That ties every run to an outside service and stops the tests from pointing the started service at a local stub. I'll read the base address from the `MapServiceUrl` app setting and keep the path and query unchanged. The sibling directions lookup should use the same setting so there is one knob. Every config file needs that key. If it is missing, the URL becomes a bare relative path and `WebRequest.Create` will throw. Tests should check two things: a request without a date stores NULL, and geocode calls reach the configured host.